Calling UploadGlobalPA_SIX_ZONE records a trace that holds the caller's curve arrays by reference. If the caller later reuses or edits an array, a later UploadSelf replays the edited values instead of what was actually uploaded. Each trace should keep the values as they were at call time.

Right now UploadGlobalPA_SIX_ZONE loops over diplayIds and stores a CallTrace in _callTraces for each display. Every trace is built with the caller's pHueCurve, pSatCurve and pValCurve directly, so all listed displays share the same three arrays, and so does the caller. The doc comment even warns that changing an array afterwards alters what UploadSelf sends. That is fragile, because callers commonly reuse buffers. I want each trace to own a snapshot. Cloning inside the loop gives every display its own copies, so no two traces share an array, and I'll rewrite the summary and the inline comment to match.

The curves can be null, so I clone with the null-conditional and cast back with "as Int32[]". A null array stays null instead of throwing. A shallow Clone is enough because the elements are ints. The live _apiDevice call still gets the original arrays, which is fine. A test should upload curves for two displays, then mutate the caller's array, and check that UploadSelf replays the original values. It should also check that passing null curves still works.